In TranslationsManager, the local array that holds the keyboard remap buttons during the label translation pass is named `remapButtons_K`. That name is cryptic and does not follow the naming used elsewhere. It should get a clear, descriptive name so the refresh loop is easier to read and maintain. Behaviour must not change.

The code collects every RemapButtonKeyboard under SettingsScript.instance.controllerNode into a local array called `remapButtons_K`. It then loops over it by index. At positions 0 and 2 it sets actionLabel.text from FindOutput of positiveId. At 1 and 3 it uses negativeId. Every other index falls back to descriptiveId. The `_K` suffix is a terse, unclear abbreviation and reads poorly next to ordinary camelCase locals. I'll rename the array to `keyboardRemapButtons`, which says what it holds.

This is only a rename of a local. I'll update every use of it inside the loop: the Length bound and each indexed access. The index conditions, the choice of positiveId, negativeId and descriptiveId, and the FindOutput calls all stay exactly as they are. Because the variable is local, nothing else in the project depends on the name, so no other file needs to change. A test, if there is one, only needs to confirm the labels come out the same as before after a language switch.